During the engine-off glide of an entry, the guidance works out where the craft will land by treating the rest of the fall as a drag-free vacuum arc. At high speed and low altitude this is badly wrong. A craft doing 2000 m/s at 30 km comes down well short of where a vacuum fall puts it, so guidance can believe it will overshoot the site and bank the lift the wrong way. The predicted impact should account for drag, so the glide steers toward where the craft will actually land.

Right now `Glide` takes the vertical component of the air-relative velocity, solves the vacuum fall time from `height` and `g`, and projects the horizontal air velocity over that time to get `impact`. The miss toward `f.Site.Origin` is measured from that point, so the bank direction depends entirely on that guess. With no drag, a fast, low craft is shown landing far beyond where it really will. The new test is the case that matters: 2000 m/s at 30 km behind a 20 m² base. Through the air that craft comes down about 45 km on, but the vacuum fall puts it past the site. The lift then gets turned down when it should be turned up to carry the craft further.

A drag-aware fall already exists. `DeorbitLandController` builds a `DragCoastSystem` for the craft's fall through the air, and `ImpactPredictor.Predict` can integrate it to the ground. I'll make `Fall` internal and have it take the aero sweep result as a parameter instead of sweeping on every call. Sweeping every guidance tick is probably expensive, and the entry flight already has `f.Aero`. The deorbit caller then passes its own `KsaAeroSweep.Sweep(vehicle, BodyAeroFrame.NoseFirst)`. The state I feed in is `r` and `vehicle.VelocityCci` as `Dual` values, with scratch space on the stack and `ImpactOptions.Default(f.Site.Origin.Length())`. If the predictor reports no hit, I fall back to `r` as the impact. This uses `f.Aero!`, so I need to check that aero is always set before the glide stage runs.

Once this is done `g` is no longer used in `Glide`, so I'll drop it from the signature and the call site. The test should pin down the bank sign in that fast, low case: while the craft is short of the site, `BankDeg` stays within ±90 degrees.